The mesh merger breaks when its GameObject already has a MeshFilter. Unity allows only one MeshFilter per GameObject, so the merged mesh never gets assigned. Merging should work whether or not a MeshFilter is already there, using the existing one if present.

Right now, after building the combined mesh `this.me`, MeshMerger always calls AddComponent for a MeshFilter and then assigns the mesh to it. A GameObject can hold only one MeshFilter. So if the object already has one (placed in the editor, or left by an earlier merge), AddComponent probably returns null. The following `this.myMF.mesh` assignment then throws, and the merged mesh never reaches the filter.

The fix is to first fetch any existing MeshFilter with GetComponent and add one only when none is found. I prefer reusing it over destroying and re-adding, because that keeps the object's current setup intact. The SkinnedMeshRenderer is still added without a check, so a repeated merge might hit the same problem there; that needs a look, but I'm leaving it alone for now. A test should merge on an object that already has a MeshFilter and confirm it ends up with exactly one MeshFilter holding the merged mesh.